The Transform sorting check in the rule tests builds its test data clumsily. It creates the objects in one statement, then sets their positions in a separate loop that re-creates the y-values array by index. It should be rewritten so each object is built with its intended position in one place. The asserted behaviour stays the same.

Right now the test maps the array of y-values to fresh GameObjects' transforms but ignores the lambda's y parameter. A second loop then indexes into a duplicated literal array to assign localPosition. Because the values are written out twice, they can silently drift apart, and the unused parameter hides that the mapping is meant to carry the data. I'll fold the position assignment into the Select lambda, so each Transform gets its own y as it is created. I'm choosing that over hoisting the array into a local and keeping the loop, because it removes both the duplication and the index bookkeeping.

The behaviour pinned down stays the same. Quicksort.Sort runs over the full range, 0 to rects.Length - 1. The assertion still expects -150, 0, 300, 300, which keeps the duplicate 300 case. The cleanup that destroys the GameObjects is untouched. Other test files are probably getting similar unused-variable tidying, but this file needs only this edit.